The chance reward wheel script still uses single-letter or meaningless names for several fields and locals. The tick counter is `x`, the random peak spin speed is `R`, and the spin-count analytics helper uses `a` and `c`. A reader has to trace every use to learn what each one means, and the comments have to explain the letters. The script should read clearly on its own, with names that say what each value is. Behaviour must not change at all: the countdown, the first-session refresh, the spin speeds and the analytics events all stay the same.

Right now `x` is a private int in ChanceRewardSystem. TimerReward increments it whenever `diff.Hours`, `diff.Minutes` or `diff.Seconds` is above zero, which means the countdown is still running. When the "ChanceReward" pref equals 1, TimerReward calls RefreshTime only if `x == 0`. RefreshTime also increments `x` itself so that the first-session check does not call it again. The existing comments already explain all of this, but only by saying what the letter stands for. Once the name carries that meaning, the comments can refer to it directly. I'll call it `countdownTicks`, because it counts ticks while the countdown is running.

`R` is set in SpinWheel to `UnityEngine.Random.Range(230, 330)`. It is the speed where the increment phase stops: once `RotateSpeed >= R`, Increment goes false and Decrement goes true. So it is a peak speed, and `peakSpeed` says that. The summary on SpinWheel mentions "peak R in the range 230 to 329", so that text needs to use the new name as well. The point about the int overload excluding its upper bound stays, since it is still accurate.

In GASpinCounter, `a` holds the "SpinWheel" pref and `c` is the list of milestone values that trigger a GameAnalytics design event. `count` and `milestones` describe them. The event string "SpinWheel:SpinCounter:" followed by the number must stay byte-for-byte the same so the dashboards don't split. Only the local name changes, and the value passed to ToString is the same one.

I'm doing a pure rename rather than restructuring anything. I could turn the tick counter into a bool, since only zero versus non-zero matters. I could also move the milestone list into a static field so it isn't allocated on every call. Both are reasonable, but they change semantics or allocation behaviour, and the aim here is readability with no behaviour change. Keeping this to names keeps the review trivial. The fields are private, so nothing outside the class can refer to them, and Unity doesn't serialize private non-[SerializeField] fields, so no scene or prefab data is tied to the old names. RepeatCounter is getting the same treatment for its `i`, `x`, `y`, `p1` and `p2` fields. I'll keep the naming style consistent between the two, but the two classes' fields are separate, so nothing crosses over.

Edge cases are only about completeness. Every read and write of `x` and `R` has to be renamed, including the `x = x + 1` in RefreshTime and the comparison in the rotation update. Otherwise the build breaks, or worse, a leftover identifier in a wider scope binds to the wrong thing. The compiler catches missing ones here. I'll also grep the comments so none of them still mention the old letters. `peakSpeed` keeps its initial value of 0, and `countdownTicks` stays default-initialized, as before.

There's not much to test beyond behaviour staying the same. In the first session with the wheel ready, RefreshTime should be called once and not again. The rotation should still switch from increment to decrement once the speed reaches the drawn peak. The analytics event should fire only at the listed milestone counts, with the same event name. A quick play-mode spin and a check of the first-session timer path should confirm it.